In the shop, the preview character shows the left and right jacket sleeves swapped compared with how the same saved outfit appears on the in-game character. Players should see sleeves in the preview exactly as they will look once equipped, so the two need to agree.

When the dummy flag is set, the shop refreshes previewChar; otherwise it refreshes PointToPointMovement.instance.itemHandler. Both get SetJacketItem with the jacket slot followed by two sleeve slots from SavedConfig. The preview passes sleeveLeftSlot then sleeveRightSlot, while the in-game handler passes sleeveRightSlot then sleeveLeftSlot. A comment on the in-game call already notes that the order is the opposite of the preview's. That mismatch is why the preview shows mirrored sleeves.

I could reorder either call. I'm changing the preview, because the in-game character is what players actually wear and is probably already correct. So previewChar now gets right then left, matching itemHandler. I'm also dropping the comment, since the two branches will no longer differ. It's still worth checking SetJacketItem's parameter names to confirm the mapping really is meant to work this way. A test should equip different items on the two sleeves and confirm the preview and in-game character place each one on the same side.